Several dialogue tests do not check what a player actually experiences. The castle tutorial's Mazor scene ends with a click, which hides whether the switch to Act1_cursorfight happens on its own after the fade. The castle garden Cursor scene is driven only by discrete clicks, so holding the mouse button down during the dialogue is never exercised. The card slideshow is only tested with a long list. I want the tests to cover these cases: the level changes by time alone, a held press still reaches the roar, and a short card list stays on its last card.

In the Mazor test, after the "betterthanyou" cutscene and the FadeOut object appear, the test runs two seconds and then clicks before asserting Act1_cursorfight. That click may be what triggers the load, so the test cannot tell a timed transition from a click-driven one. I want to run slightly less than two seconds (1.9), check that Mazor's y is still about 3 and that the level is still Act1_castletutorial, then run another 0.2 seconds with no input and expect Act1_cursorfight. That brackets the transition in time and drops the click that could mask a broken timer.

For the Cursor test, the current sequence is eleven clicks after the first one that plays clip "2". I want nine clicks, then a press held across five frames, released, and one more frame, and still expect clip "5" and exactly one roar played. That covers a player who holds the button at count 11, which plain clicks never do. Because a held press is seen on several frames, update order probably matters. I'll create the speechDialog object before the Cursor actor so it updates first, as the comment notes, and pass it to cursorActions in the same Add initializer along with roar instead of assigning it afterward. I'm inferring the harness runs updates in creation order. That needs a check, but putting the speech object first is the safe arrangement either way.

For Level02script I'm adding a second scene to the existing tips test. It needs a WhaleDog with a MeshRenderer, a new Card GUITexture, and a "Short" object with an Animation whose clip is named "cards", plus an AudioSource. The script gets only the first three cards, and krogNoises and cursorNoises share one four-slot array. I press KeypadEnter three times, 0.6 seconds apart, then run three more seconds with no input. The edge cases are advancing past the end by Enter and advancing past the end by the timer. Either could index out of range or blank the card.

The assertion should check that the texture is cards[2], so both routes must leave the last card showing. No game code changes here. These tests fix behaviour the code should already have, and if one fails, that points at the script rather than the test.